The routine that reads device constants builds several values in local strings whose names do not match what they hold. The 15-character value stored as the phone number sits in a variable with a cryptic two-letter name. The 4-character value read at key 0x50 and stored in CONST13 is named as if it were a GSM version, though it is a master PIN. The maintenance date string has a name that suggests only a month. Please give these locals accurate names so the code can be read and maintained safely, without changing what is read or stored.

Right now the method loops over 15 positions, drops any byte equal to 0xFF, and maps 0x21 to a space and everything else to the byte plus 0x30. It appends the result to a string called `at`, which then goes into `konstanty.CONST_Cislo`. The next loop does the same over 4 positions with key 0x50 into `bt_GSMversion`, and that ends up in `konstanty.CONST13`. Later, `msc` collects the maintenance day, the month plus one and the year plus 2000, each followed by a dot except the year. It is then checked with `DateTime.TryParseExact` against "d.M.yyyy" under the invariant culture before it is assigned to `konstanty.CONST18`. The logic is fine. The problem is the names. `at` says nothing. `bt_GSMversion` describes the wrong thing, since the value is the master PIN. `msc` reads like "month" while it holds the whole date. Anyone changing this code is likely to be misled, especially next to the real `pinkod` handling nearby.

I'll rename only the three locals: `tel_cislo`, `pin_master` and `datum_udrzby`. These follow the Slovak wording already used in the surrounding messages such as "Den udrzby". I won't rename `CONST13`, `CONST18` or `CONST_Cislo` on `konstanty`, even though they are just as opaque. Those fields are probably read elsewhere, for display or for writing back to the device, and renaming them would spread the change past this method. That can be a separate step.

Because this is a rename, every byte comparison, the 0x21 mapping, the month offset, the year offset, the parse format and the `strMemL` messages stay exactly as they are. The one real risk is a name clash. I still need to check that none of the new names already exists in the method's scope. The `int i` in the year block and the loop counters are untouched and keep their own scopes. I also want to catch every use of each old name, including the final `konstanty` assignments and the `TryParseExact` call, so nothing is left pointing at a removed variable. The compiler will catch any I miss.

A test should pin down that behaviour is unchanged. For a given set of `read_constants` results, `CONST_Cislo`, `CONST13` and `CONST18` should get the same values as before. That includes when some bytes are 0xFF, which shortens the strings or, for the date, leaves `CONST18` unchanged and adds the matching line to `strMemL`.